The stock-management helpers for purchase orders and stock info are hard to read and review. Local variables carry names like dateTime, dateTime1, num, sqlstr1, str2, flag, flag1, flag2, int32, @decimal and key, which say nothing about their role. The date window, the "received" document type, the location and article filters, the factor-inversion switches and the reader values are hard to follow, and one comment refers to one of these names. I want each of these locals to have a name that says what it holds, with the SQL and results unchanged.

GetBestellungenInfos computes a lower date bound, which is the database date minus 14 days, and an upper bound, which is ObereSchranke or the database date plus 730 days. It also picks the document type that counts as received, Einlagerung or Wareneingang depending on EinlagerungErzeugen. It then builds an IN list of LagerplatzIDs for the warehouse and an article WHERE clause, and puts all of this into one long SQL string. Today these values live in dateTime, dateTime1, num, sqlstr1 and str2, and the first-ID switch is just flag. In the long concatenation you cannot tell which value is the lower bound and which is the upper bound without scrolling back. The result loop has the same problem: flag1 and flag2 decide whether fpfaktorekzuvk and faktor2 are divided instead of multiplied. Further down, int32 and @decimal hold the dictionary key and the Verfügt or Reserviert amounts, and in the partner method flag and key hold the purchasing-document result and the parsed BelegTyp.

The cause is only naming. The logic is correct as it stands, and the comments already explain it, so the fix is a pure rename to names that match the German domain vocabulary already in the file. I plan vonDatum and bisDatum for the bounds, erhaltBelegTyp for the received type, lagerplatzFilter, ersteID and artikelFilter for the SQL pieces, and faktorUmgekehrt and faktor2Umgekehrt for the inversion switches. In the partner method I use istEinkaufbeleg and typ. In the reader loops I use variantenID, artikelID, verfügt and reserviert.

The code invites bigger changes: breaking the SQL string into parts, using a StringBuilder for the IN list, or pulling the factor conversion into a helper. I am leaving those out on purpose. A rename-only change can be checked line by line, with every expression keeping its exact operators and order, and the produced SQL text stays byte-identical. Mixing in restructuring would make that check much harder.

There are edge cases to keep intact. The MinValue guards before Util.AddDays stay exactly as they are. The ") " that closes the IN list is still added only when lagerplatzFilter is non-empty. The Enum.IsDefined check before Enum.Parse keeps its order, and the early return when typ is Unknown or LP is the supplier store's default location also stays. In the stock loop the key comes from column index 7. I am calling it variantenID because the dictionary appears to be keyed by variant, but I should check the SELECT list to confirm that column 7 really is the variant ID. The Verfügt loop reads a column named ArtikelID, so artikelID follows the column name even though it looks up the same dictionary. Each new name has to be unique within its scope. In particular, the two dataReaderEx blocks in GetBestellungenInfos each declare their own locals, and none of the new names may collide with parameters such as ArtikelID or LagerID. C# is case-sensitive, so artikelID does not clash with ArtikelID, but I will check that scope as well.

The only other thing to update is the comment above the location query that names sqlstr1. It should name lagerplatzFilter. No other files are involved, because all of these are locals.

A test should capture the SQL string GetBestellungenInfos builds for a fixed ArtikelID, LagerID and ObereSchranke, once for ArtikelID 1 and once for another ID, and show it is identical before and after the rename. It should also check that WarenrestVKE still comes out as 40 for 10 with factor 4, and 2.5 when inverted. The Reserviert and Verfügt adjustments should still match the comment's example of 10 minus 3 giving 7 outside offer mode, where offer reservations come off Reserviert.